Several entity wrapper view models mix generated pass-through properties with hand-written behaviour in one class body. For the vessel office service view model, that hand-written behaviour is the company lookup, its selection handling with the duplicate service/company check, initialisation, cleanup and the owner's check delegate. Whenever these wrappers are regenerated, the custom logic is overwritten or has to be merged back by hand. Hand-written code should be separated from regenerable code so regeneration can run without risk, and the view model must behave exactly as it does today for its screens and owners.

Today VesselOfficeServiceEntityViewModel is a single non-partial class deriving from BaseEntityWrapper<VesselOfficeServiceEntity>. Most of its body is uniform pass-through properties. Each getter returns a default when Entity is null. Each setter calls an OnXChanging hook, writes and calls AddIsDirty and OnXChanged only when the value differs, and raises PropertyChanged whenever Entity is not null. Mixed in with these are hand-written pieces: the backing fields for ServiceName, IsPrimary, CompanyLookup and the selected company id; OnInitialised; BindCompanyLookup; CompanyLookupSelectionChanged; the Cleanup override; and the public OnChangeCheckServiceValue delegate.

The problem is that nothing marks where the template output ends. A regeneration overwrites the lookup wiring and the duplicate check along with everything else. I want to split the class into two parts of one class. This file keeps the template-shaped members, and a companion part holds everything written by hand. I am doing the same thing to the other wrappers that carry a company lookup, such as EntityChargeBearerDetailsResponseViewModel, BillInputsSalesInvResponseViewModel and AgentDetailViewModel, so the convention is the same everywhere.

I mark the class partial and move the custom members out. I also take Rowguid, VosDeleted, VosPrimary and VosUpdatedOn out of this file. Probably they are not meant to be regenerated here, and the companion part or the generated half will supply them. That needs a check, because some screen or binding may use them by name. Their OnXChanging and OnXChanged hooks must still resolve, so I need to confirm where those hook methods end up. I could have put region markers around the custom code instead, but a generator does not honour regions. A derived class would change the type that owners create and bind to. A partial class keeps the type name, the base class and every member name the same, so callers and XAML need no change.

The main risk is a change in behaviour during the move, so the moved code stays exactly as it is. OnInitialised still captures _selectedCompanyId once and copies ServiceName and IsPrimary from VesselOfficeType. It builds CompanyLookup last, so BindCompanyLookup can preselect Entity.Company. BindCompanyLookup still limits the lookup to technical and operation managers and uses full-text search. CompanyLookupSelectionChanged still sets CmpId before it calls OnChangeCheckServiceValue. On a true result it shows the "Service and company combination is already exists." warning and clears both the lookup selection and CmpId. A null selection or a blank company id also clears CmpId. Cleanup still cleans up the lookup, drops the lookup and the delegate, and then calls base.Cleanup.

The properties that stay in this file keep their bodies and the region layout keeps its meaning. The members left in this file refer to fields such as _serviceName, _isPrimary and _companyLookup, which now live in the other part. Both halves must declare the same namespace, the same accessibility and a consistent base class. Each member must be declared exactly once, with no duplicates and nothing left out. Anything that forgot to move would either fail to compile or end up defined twice.

The first test is a clean build. I also want a test that builds the view model over an entity with a Company and checks that CompanyLookup is created with that company preselected and that ServiceName and IsPrimary come from VesselOfficeType. A second test sets a check delegate that returns true, triggers a selection, and checks that CmpId and the lookup selection end up null. A third test checks that Cleanup leaves CompanyLookup and OnChangeCheckServiceValue null. A test comparing the public property names before and after the split would catch a property that went missing in the move.